The out parameter of IsMapUnlock that flags the final map is misspelled as "isLasrMap" in both the signature and its doc comment. It should be spelled correctly so the API reads clearly and the comment matches the code.

IsMapUnlock in the DalneLio.Magnetism.Battle namespace returns whether a map is reachable and reports two flags through out parameters. The second flag is set to true when targetMapId is at least ShowMapNum - 1, and false otherwise. Its name, isLasrMap, is a typo for isLastMap, and the summary comment repeats the same misspelling. I rename the parameter, update both assignments in the if/else, and fix the comment so it describes the parameter under its corrected name. The logic does not change.

In C#, renaming an out parameter leaves positional callers compiling unchanged. A caller that uses a named argument such as isLasrMap: would break, so that pattern still deserves a quick search. The behaviour is the same, so no new test is needed. Any existing test of the last-map threshold should still pass as it is.